Settings-change notifications carry the same information as the generic dictionary-change notification (action, key, old value, new value), but they are an unrelated type. Code that already handles dictionary-change arguments cannot take settings-change arguments. Settings-change arguments should be usable wherever the dictionary-change arguments for string keys and object values are expected.

Today SettingsChangedEventArgs derives straight from EventArgs and declares its own Action, Key, OldValue and NewValue properties, with private setters, filled in by its constructor. That duplicates NotifyDictionaryChangedEventArgs<string, object>, which probably exposes the same four members, so handlers written against the dictionary args cannot accept a settings event. I will make SettingsChangedEventArgs derive from NotifyDictionaryChangedEventArgs<string, object>, keep its constructor signature, and pass the four arguments to the base constructor. The duplicated properties then go away. Keeping the class instead of using the generic args directly preserves the SettingsChangedEventHandler delegate and every existing raiser and subscriber.

I still need to check that the base class has a public or protected constructor taking (action, key, oldValue, newValue) in that order. I also need to check that its property names match, so callers reading e.Action or e.Key still compile. If the base setters are more open than private set, that slightly widens the surface. A test should raise a settings change and assert the four values come through, and that the args are an instance of the generic dictionary args type.